When Lep ground-pounds into water, the landing can fire the pound button from his previous ground pound, even though nothing is under him. A landing in water should press nothing, so buttons only react to pounds that land on them.

In CharacterMachine_Lep, when a ground pound lands, poundInteract is set only inside the actor.IsGrounded branch, from actor.currentGround. A landing in water is not grounded, so the field keeps whatever the last pound found, and the following null check then calls Interact on that stale PoundInteractable. My fix is to clear poundInteract to null just before the grounded check, so each landing starts with nothing and picks up an interactable only from real ground. I could instead move the Interact call inside the grounded branch. But clearing the field also stops it from holding a stale reference for any other code that reads it, which I still need to check.

The test needs to pin down the order of events. First, pound a button at the origin and count OnInteract. Then wait a second so the button is no longer pressed. Then pound into a water trigger box on the Water layer. The assertions are that IsInWater is true and that the count stays at one.